The main app's switch board page, which shows a block of 16 accessory addresses, is out of step with the shared Layout types it uses. Its close button should close the board, the same way other board pages do. Tapping an address should send the green or red command, and the page should read the selected state back from those same values. It should build and work alongside the other modules again.

Right now the close command fires AppEventType.GoToBoardPage. Toggling an address sets its CommandType to SetSwitchOnLong or SetSwitchOffLong. On refresh, the page marks an address selected when the board reports SetSwitchOnLong. The shared AddressCommandType now probably names its two states Green and Red, and the app event for leaving a board is probably BoardClose. I still need to confirm that against the Layout enums. Other board pages, such as the DK50018 decoder address page, close through a single app event instead of navigating to a particular page, so the switch board should match. I will map selected to Green and unselected to Red when the user taps. I will read state back with the same mapping, comparing values[i] against Green. The mapping has to be symmetric, or a refresh would flip what the user just set.

The Lorlatra.Service and Lorlatra.Styles usings look unused in this view model, so I will drop them while I am here. I leave the rest of the refresh loop alone: the Enabled check against the 2048 ceiling and the naming from addr.Value + i. A test should open the main switch board, tap an address and check that the board receives Green, then tap again for Red. It should check that a board reporting Green shows the address as selected. Tapping close should raise BoardClose.